The pipe-and-pit visualisation class still uses the BELVETEC prefix for its own name and for the pipe network type its mesh builders take. Around it, related types have moved between the BELVETEC and AJEB prefixes. This class and its method signatures should follow the same AJEB naming so the visualisation code compiles against the renamed network type and reads consistently.

Today the class is named BELVETECVisPipePit. It wraps one LANTERIXPipe and builds display meshes for the tube, the upstream pit and, for the outlet, the downstream pit. createPipeMesh, createPitMesh and createMesh each take a BELVETECPipeNetwork. The wider rename swaps prefixes in both directions: the position form now takes a BELVETECPosition, and the visualisation class becomes BELVETECVisualisation. For this file, the pipe network type is probably now AJEBPipeNetwork, so the old signatures would no longer resolve. The fix is to rename the class to AJEBVisPipePit and retype the curNetwork parameter in all three methods. The mesh-building bodies stay as they are, so behaviour does not change.

I'm not adding an alias or shim under the old name, because the rest of the project is being moved over in the same pass. Callers that construct BELVETECVisPipePit or pass a network to these methods need updating, and I still need to find them. The summary comment still refers to BELVETECPipePitManager.labelList. Whether that manager was renamed needs checking. If it was, the comment and any references in the method bodies should follow. A build is the real test: the project should compile, and the pipe-and-pit meshes and labels should render the same as before.